The ad items management form spells its replace-mode flag as `_replaceingReference`. Similar misspellings appear elsewhere in the project, such as `RecommenedRepairLevel` in the database check code and `serverNameLable` on the login form. The names are internal, but they make the code harder to search and read, and they tend to get copied into new code. I want these identifiers spelled correctly across the project. Nothing visible to users should change: behaviour and displayed text stay exactly as they are, including the "Server Name:" label text.

In the ad items form, one private boolean field, `_replaceingReference`, controls the whole replace-references mode. The method that enters replace mode sets it to true. It does this after unhooking `NewItemTextChanged` and `UpdateAdItemTextFields` and before recording `_replacee`. The method that returns the form to the add-new state sets it back to false.

Between those two points, many handlers read the flag. `FilterValueChanged` uses it to decide whether to rewrite the list column header and whether to clear the text boxes. The selection-changed handler uses it to decide whether to fill the name and description fields, and on deselection whether to clear the name field or disable the add/update button. The reload path uses it to decide whether to reset the remove button and the text fields. `RemoveSelectedAdItem` uses it to turn the remove action into a cancel of replace mode, and to skip the sales-records confirmation. The add/update handler uses it to route to `PerformReplacement`.

The only problem is the spelling, since the logic itself is fine. I rename the field to `_replacingReference` and update every read and write in the file. The field is private, so nothing outside this class can refer to it, and the compiler will flag any reference I miss.

I considered a broader cleanup, such as turning the pair of flags `_isUpdating` and `_replacingReference` into a single mode value. The scattered checks suggest that would be tidier, but it would change how the form's state is modelled. That would mix a behavioural refactor into what should be a pure rename, so I leave the structure alone.

The same sweep reaches other files. In the database check code, the `DatabaseTable` member `RecommenedRepairLevel` becomes `RecommendedRepairLevel`. It is assigned in the row-processing loop and in the error-merge path, and read when building the repair list view. A local, `recommenedRepair`, becomes `recommendedRepair`, and its comparisons against "repair_allow_data_loss" and "repair_rebuild" stay as they are.

On the login form, the designer field `serverNameLable` becomes `serverNameLabel`, together with its designer comment and its `Controls.Add` call. That control's `Name` property string also changes from "serverNameLable" to "serverNameLabel". This is the one rename that is more than a symbol: I still need to check whether anything looks up that control by name, or whether resource or settings files key on it. Its `Text` of "Server Name:" stays the same. Its location, size, tab index and margin stay the same too. `TableType.Unkown` is also misspelled, but it is an enum member that may be used in more places, so I leave it out of this change rather than widen the scope.

No new behaviour needs testing. The build is the main check, because a missed reference to any renamed member fails to compile. Beyond that, a quick manual pass through replace mode would confirm nothing changed. Selecting an item and choosing to replace it should hide that item and change the button text to "Replace References". Choosing a target should enable the button. Removing during replace mode should cancel back to the register state with the list reloaded. If automated UI tests exist for this form, they should keep passing unchanged. The login form should still show its "Server Name:" label in the same place.